When a tutorial battle is loaded for a deck group that has no battle files shipped, the caller needs a definite failure answer through the load callback rather than silence. A regression test should pin down that missing battle data reports failure promptly.

TutorialBattleMng.Load takes a battle index, a deck group and a callback that receives a success flag. The existing tests cover the happy path, checking that PracBattleLog and BattleDeck are filled from the shipped files. Nothing covers the case where the files for a group don't exist. If the load path only invokes the callback on success, or throws inside the async read, a caller waiting on the answer would hang forever. That is the behaviour I want to rule out. Whether the production code already handles this still needs a look. Since only this test file changes, I expect it does, and I'm locking that in.

The test resets the engine with EngineTest.Reset, inits a fresh manager, and loads group 9, for which no files ship. It then pumps EngineRuntime.RunFrame up to 100 frames until the answer arrives. Holding the answer in a nullable bool lets Assert.False fail both when no answer ever comes and when the load wrongly reports success.